Loading a pack whose definition has no shapes map at all currently fails with a null error instead of loading. Such packs should load, with each field's shape name used directly as its placement text, matching the existing behaviour for shape names that are missing from the map.

In PackLoader, each field's placement is resolved by calling dto.Shapes.TryGetValue with the field's Shape. If the pack omits the shapes section, deserialization probably leaves dto.Shapes null, and the call throws before any field is built. The intended rule is already visible in the fallback: a name that is not in the map is used as the placement text itself. A pack with no map should follow that same rule. I'll add a null check in front of the lookup so a missing map falls through to f.Shape. I could default Shapes to an empty dictionary on the DTO, but that depends on how the deserializer treats initialized properties. It also could not stop an explicit null, so guarding at the point of use is more direct.

I'll update the comment to cover the no-map case. Tests should check three things. A pack with no shapes map loads, and each placement equals the field's Shape string. A pack that has a map still resolves names found in it. A name missing from that map still falls back to the raw text. Whether other code reads dto.Shapes without a null check still needs a look.